The crafting recipe setup in the item classes uses meaningless local names such as item1, item2, ironA and Cause for ingredient entries. When reading a recipe you can't tell what each ingredient is without checking its type. Rename the locals so each recipe reads clearly, with no change to behaviour.

In the empty waterskin's constructor, the recipe builds two ingredient entries, an Inventory_AnimalHide and an Inventory_String, each with ItemAmount 3. Both are added to ItemsNeededToCraft through locals named item1 and item2. The same generic pattern runs through the other item classes. Iron parts use ironA, and the brewing spoon's Inventory_SteelIngot is also called ironA, which is actively misleading. The brewing cauldron calls its cauldron Cause. I want to name each local after what it holds: hide and str here, ironIngot or steelIngot for the metal parts, head and logs for the tools, moltenGlass and pipe for the vial.

This is a pure rename, so the types, amounts and the order of Add calls stay exactly as they are. I'm using str rather than string because string is a C# keyword. I'm not moving to a shared helper or collection initializer. That would be a wider restructuring than readability needs. The locals never escape the constructors, so nothing else should depend on them. A test only needs to pin down that each recipe still lists the same ingredient types and amounts in the same order.